Two visibility checks in the measurements screen code store the result of a phase-dependent count comparison in a temporary `hasResults` variable, only to return it on the next line. The goal is a tidier body with exactly the same results, so these checks read more simply.

Both visibility predicates, the one before `Table()` and `Table()` itself, end by choosing between `resultsModel.PrimaryResults.Count` and `resultsModel.ControlResults.Count` based on `resultsModel.IsPrimary`. They test whether that count is greater than zero, put the outcome in `hasResults`, and return it straight away. The local has no other use and adds no information the expression does not already carry. I will return the expression directly in both places. The comparison (> 0), the early `return false` when `measurementModel.IsLoading`, and the comment about which list counts for each phase all stay as they are.

I am not merging the two methods or pulling the shared expression into a helper. That would go further than a cleanup needs, and the methods may still diverge on their guards. The same pattern shows up in `CreateThermalCellWithIcon`, so I am tidying that too. A test should confirm that each predicate returns false when the current phase's list is empty and true when it holds at least one item, including the case where only the other phase has results.